The shared Xamarin core library still carries the old Peldavik root namespace. It should use BrariNor instead, so that helpers, essentials wrappers, navigation, preferences and database services are all referenced as BrariNor.Xamarin.Core.*. Consumers need one consistent name to import.

This file declares the log writer interface in Peldavik.Xamarin.Core.Helpers. Its summary also tells callers to write "using Peldavik.Xamarin.Core.Helpers;" before calling LogWriter.WriteError or WriteLog. The library is moving to the BrariNor root, so I'm changing both the namespace declaration and that usage hint together. If only one of them moves, the doc comment points readers at an import that no longer exists. Everything below the root stays as it is, including the sub-namespace and the existing misspellings like "diffrent" and "Essentails". Fixing those would make the rename a second breaking change, so I'm leaving them alone.

The same rename has to reach every core file: Helpers.Interfaces, Essentails, Navigation, DataPreferences and DatabaseServices. Consumers such as the Sqlite module's registration file need their using directives updated too. That file probably needs an explicit import of BrariNor.Xamarin.Core.DatabaseServices. Its own namespace, Peldavik.Xamarin.Database.Sqlite, is outside the core library and may or may not be renamed later; I still need to check. The real test is a clean build of the whole solution, and a search for leftover "Peldavik.Xamarin.Core" strings, including inside doc comments.